When the UPoint price query returns, the jewel shop shows the wrong item list. Items from earlier queries pile up, and the shop is refreshed and reopened once for every SKU rather than once per reply. After each price reply the shop should list exactly that reply's items and open once.

In UPointQueryPriceResult, each SKU in priceList gets a MarketItem added to Cynelor.Store.StoreInfo.MarketItems. The JewelShopUI lookup, the OnMarketItemsRefreshFinished call and the OpenCloseUICmd for UIType.JewelShop all sit inside that same loop. So the shop's Prices list is rebuilt once per SKU, and the open command runs once per SKU. MarketItems is also never cleared, so a second query appends onto the first reply's items and the shop lists duplicates.

I will clear MarketItems once priceList deserializes to a non-null list, before the loop. Then I will move the refresh-and-open block after the loop, so it runs once on the full list. Clearing only when priceList is not null keeps the old items if the reply cannot be parsed. An empty list still clears the items and opens an empty shop, which I think is right. A test should run two replies in a row and check that Prices matches only the second one. It should also check that a multi-SKU reply refreshes the shop and opens it exactly once.